The MapBuilder button code carries small redundancies. The button-spawning path casts the result of Instantiate to GameObject even though the call already returns that type, and the digit helper parses into a throwaway local before returning it. Tidy both so the code reads cleanly, with no change in behaviour.

In the button-creation method, `Instantiate(btn, Vector3.zero, Quaternion.identity)` is followed by `as GameObject`. `btn` is itself a GameObject, since it falls back to `new GameObject()`, so this is probably the generic overload. It already returns GameObject, and the `as` cast does nothing. Dropping it leaves `btnOblect` with the same type and value. The object is still added to `Btns` and named by the 1-based count exactly as now.

The digit helper turns `FromInt` into a char array, parses the char at `index`, stores it in `intValue`, and returns it. Returning the parse result directly removes the local without changing what comes back. The edge cases stay as they are: an out-of-range `index`, or `index` 0 on a negative number whose first char is '-', still throws. I leave that alone because this is a cleanup only.

No callers need to change. A quick check is enough: spawn a button and confirm `Btns` holds a GameObject with the right name, and confirm GetInt(105, 1) still returns 0.